Several test files each carry their own reflection code for calling a control's protected On... method, so they can raise Tick, Validated, Scroll, drag, mouse and menu events the way real input would. The copies differ in small ways and repeat the same boilerplate. The tests should share one way of doing this, so raising such events reads the same everywhere and is easy to maintain.

Right now MonitorTests has two private helpers. Tick looks up OnTick on GetType(Timer), and Raise looks up a named method on GetType(Control). Both use NonPublic Or Instance binding and pass EventArgs.Empty. SettingsTests has its own Raise that takes the args and looks the method up on target.GetType(). TreeAndDropTests, QuickRenameSteps, AdvancedRenameTests and UI.PressKey each inline the same GetMethod/Invoke call, against Control, ListView, ToolStrip or ToolStripComboBox. The shared UI module is the natural home, so I'll add a public Raise(target As Object, method As String, args As EventArgs) there and route PressKey through it.

I'll take the SettingsTests form because it accepts any EventArgs and resolves the method from the runtime type, where GetMethod also finds inherited non-public instance methods. That means a Timer, a Form or a ToolStripComboBox all work without naming the declaring class. Arguments must be EventArgs-derived, and ScrollEventArgs, DragEventArgs, MouseEventArgs, LabelEditEventArgs and ToolStripItemClickedEventArgs all are. If GetMethod ever hits an overload ambiguity, that still needs a look. After the swap, the System.Reflection imports can go. No new test is needed: the existing monitor, settings, drag, quick-rename and advanced-rename tests should keep passing unchanged.